Costs for movement detail lines in euros (moneda "E") come out wrong. The gross cost ignores the euro amount and is computed from the dollar fields. The plain cost overwrites the stored dollar amount with the converted euro value, so a later save writes that converted value instead of the original. Euro lines should cost from their own amount, discount, rate and expenses percentage, and leave the dollar fields untouched.

In calcCostoBruto, the "E" branch first works out euros × (1 − eurosdescuento) × tasaeuros. It then throws that away and reassigns Monto from dolares, dolaresdescuento, tasadolar and gastospor, so the euro figures never affect the result. calcSiCosto does something worse. It writes the converted euro amount into Me.dolares and then runs it through the dollar discount and dollar rate a second time. The comment there notes that this mutated dolares is what a later insert or update persists. The cause looks like a half-finished copy of the "D" branch.

I am making the "E" branch mirror the "D" branch in both functions: euros × (1 − eurosdescuento) × tasaeuros × (1 + gastospor), with no write to Me.dolares. Keeping the intermediate assignment to dolares and fixing only the arithmetic would still corrupt saved data, so the state mutation has to go. The IVA multiplication in calcCostoBruto is unchanged. Anything that relied on calcSiCosto filling in dolares for euro lines probably needs a check. Tests should cover an "E" line with non-zero discount, rate and gastospor, confirm both costs match the formula, and confirm dolares is unchanged after calcSiCosto.